The general settings page in the shell currently shows nothing real and saves nothing. Opening it never reads the unit-number collection setting, the metric/English units choice or whether the app starts with Windows. Leaving it writes none of those back. The "start with Windows" and "toggle unit number collection" options also report themselves as unsupported. I want the page to load the current values when it opens and to persist any changes when it closes, including the Windows startup entry for the current user. That way users' choices actually take effect and survive restarts.

Right now ViewActivated and ViewDeactivated in this settings view model have empty bodies. The page therefore never reflects the settings service or the registry, and edits are lost. SupportsChangingStartup and SupportsToggleUnitNumberCollection are getter-only with no initializer, so they sit at false. The view probably hides or disables those options because of that. One sibling settings view model is getting the same treatment: load from settingsService on activation, write back and call Save on deactivation. I'll follow that pattern rather than binding directly to the service. Direct binding would save on every keystroke and break the existing activate/deactivate command flow.

On activation I copy UnitNumberCollectionEnabled from the service and map UseMetricUnits to UnitType.Metric or UnitType.English. For startup, I open the current user's StartupKey read-only. The key may not exist, so I use a null-conditional and treat StartWithWindows as true only when the StartupEntryName value is present. On deactivation I write both settings back, with UseMetricUnits true exactly when UnitsOfMeasurement is Metric, and then call Save. Next I open the key with CreateSubKey so it exists. If StartWithWindows is set, I write the entry assembly's Location wrapped in quotes so paths with spaces work. Otherwise I call DeleteValue with throwOnMissingValue false, so clearing an already absent entry is harmless. Both support flags default to true.

The Rp1210Api using is unused here, so I drop it. A test should check that a round trip preserves the metric/English choice and the unit-number collection flag. It should also check that toggling StartWithWindows creates and removes the registry value, and that a missing key reads as false.